The test module interpreter mishandles several kinds of test programs. Indented LABEL, DO and END lines are not recognised as such. A title line that happens to begin with "Do" (for example "Dosierventil") is counted as a DO. A DO without a matching END can break the debug listing. A program that exists but cannot be read is reported and then run anyway. Instead, indented keywords should work like unindented ones, and the title should never count as a command. An unmatched DO should be reported while its block still runs. An unreadable program should be reported once and return the user to the start view. Wrong card numbers should keep being reported, with the line skipped.

The loader reads the program into e and treats e[0] as the title. The first pass counts LABEL, DO and END lines so the lookup arrays can be sized, but it calls e[n].Trim() and throws the result away. An indented "  DO A" therefore fails the StartsWith check. Even if it matched, the Substring(3/4/6) offsets in the second pass would cut the name in the wrong place. Both passes start at index 0, so a title such as "Dosierventil" lowercases to something starting with "do" and is counted as a DO. In the catch for a failed read, the code shows the error and then carries on into the passes with no usable program.

I will assign the trimmed line back into e[n] in the first pass. That fixes the keyword tests, the name offsets in the second pass and the run itself in one place, which is better than trimming separately in each spot that reads a line. Both passes will start at 1, skipping the title. After the read error I will call Form_Messmodul_Shown and return, the same way a run ends. The debug listing pairs DO and END by position, so its loop must also stop at u.Length when there are more DOs than ENDs. Otherwise an unmatched DO indexes past the END array. While I am here, single-command mode should ask for confirmation only once per line, at its first character (ae == 0), not once per character.

The tests should check several things. An unmatched DO gives exactly the count-mismatch message, and its block still runs. An indented GOTO/LABEL/DO/END program with a "Dosierventil" title reaches "Ende" and produces only the expected message. "R:0" and "R:26" each report "Falsche Karten-Nr angegeben" and are skipped. Opening the program with an exclusive lock produces a single message starting with "e_prf.HelpLink" and then goes back to the dialog.